Two problems need fixing. The error message built when file handling fails breaks or comes out wrong if the file path contains brace characters, because the path is read as format text. Also, the registry keys opened during registration are never closed, so handles leak. Both need fixing.

In the catch block, errStr.AppendFormat is given "FileStr = " with FileStr joined straight onto it. That makes the path part of the format string. A path with "{" or "}" in it then probably throws a FormatException while the error is being reported, or gives a wrong message. I'll pass "FileStr = {0}" and supply FileStr as the argument, the same way the lines above it already build their messages. I could switch to Append instead, but keeping AppendFormat matches the rest of the block.

In the registration code, regKey and subKey are opened and written, for example through SetValue("CodeBase", thisCodeBase), and then left open. I'll call subKey.Close() at the end of its block and regKey.Close() after the outer block. A using statement would be tidier, but it would mean restructuring more of the method. If SetValue throws, the catch still skips the Close calls, so that path leaks as before. A test should build the error text for a path with braces and check that it contains the exact path.